Entering the first production line on a brand-new Stock Journal voucher has no end-to-end coverage. Adding a line when the production grid is still empty probably trips over reading a current row that does not exist. We want a user to be able to open Stock Journal, save a new voucher, add its first production line and have it stored under that voucher, and a test that keeps it working.

In frmItemsProduction, oAEM1_BeforeAdd reads obs.Current("ItemID") and obs.Current("hID") unconditionally to remember lnItemID and tmpHID. On a new voucher the binding source is empty, so there is no current row. The read probably throws, and the Try block sends that to clsCommon.ShowError, so the user sees an error before even starting the first line. The fix I want is the smallest one: guard those two reads with obs.Count > 0 and leave the values alone when nothing is there. That keeps the existing behaviour for every later line. Catching and swallowing the error would hide real faults, and defaulting the values elsewhere would touch more of the form than needed.

The test drives the real screens through the existing EntryTests helpers. On frmStockJournal it clicks btnAdd, btnEdit and btnProduction. On frmItemsProduction it clicks btnAdd, types 3 into txtQty and clicks btnEdit. Test Soap is picked in frmItemListGrid and its purchased batch in frmLOOKList. Row and Batch are Private Shared in EntryTests, so they have to become Friend for this fixture to reuse them. The test pins two things: no error messages are raised, and SUM(qty) in ItemTran for that item under StockJournal journals comes to 3.